Some test files in the IADBs.Tests project spell out fully qualified names inline, such as System.Threading.Thread, System.Globalization.CultureInfo and System.IO.File, where a using directive would do. This makes the tests noisy and harder to read. The tests should read cleanly, with no change to what they check.

The culture test saves Thread.CurrentThread.CurrentCulture, switches it to fr-FR, runs the sample and checks the PLGS export, then restores the saved culture in a finally block. Every reference is written as System.Threading.Thread and System.Globalization.CultureInfo. A sibling test file does the same with System.IO.File when it rewrites sample.Params and sample.Fasta. Nothing is broken. It is only clutter, and I want it gone from both files.

I will add using System.Globalization and using System.Threading here, and using System.IO in the other file, then shorten the references. Behaviour must not change. The culture still has to be restored in the finally block so that later tests do not run under fr-FR. I should check that the new usings cause no ambiguous names in these files, for example a Thread or File type in Talrelor.Schema or BinaryFormat. No new test is needed. The existing ones should pass unchanged.